The spnBindedTextSpan visibility check fails when the model's SimpleEntity has no value. Reading the span's visibility then throws instead of just hiding the span. The span should render as hidden when SimpleEntity is absent, so pages built from partial models still work.

The IsVisible of _spnBindedTextSpan is a DelegateValueWrapper<bool?> whose delegate runs every time visibility is read. Right now it goes straight to Model.SimpleEntity.Value.IntegerAtt.HasValue. The comment above it even says SimpleEntity.Value must exist by render time. When SimpleEntity has no value, reading .Value fails, so any render of a model without the entity breaks. The Text assignment right below already guards on SimpleEntity having a value and yields null otherwise, so the visibility check is the odd one out.

I'll do the same here: short-circuit on Model.SimpleEntity.HasValue before reading Value, so a missing entity gives false, which means hidden. I'll also update the comment to match. I'm keeping the laziness rather than computing visibility once, because the model can change between reads.

A test should render a model with SimpleEntity unset and assert that it doesn't throw and IsVisible is false. It should also check both cases with the entity set: IntegerAtt null gives false, and IntegerAtt set gives true.